Scanning an operation code whose third part is 0, such as "A-B-0", is treated the same as scanning "A-B". The last part is cut off, so the wrong operation is looked up. Only a positive activity code should change the lookup; "A-B-0" should be looked up as it is. The notes shown should also follow the activity job in every case, not only when an activity was pre-created.

Today the code computes activityCode from the third dash part and sets startWithActivitySetuped only when there are more than two parts and the code is above zero. The stripping step does not use that flag. It checks only the part count, so "A-B-0" loses its last part even though the flag is false. The existing comment calls this intended, but that contradicts the rule that only a positive activity code counts. The fix is to guard the stripping with startWithActivitySetuped itself instead of repeating a separate test. That way the lookup and the activity fetch can never disagree. I also rewrite the comment to say that "A-B-0" stays unstripped.

The second part concerns activityJob. Right now it stays null unless an activity is set up, and the later code probably keeps the operation's notes in that case. I want Notes to come from the activity job's Comment on every path, so I start with a new Job instead of null. I still need to check what a fresh Job's Comment defaults to, because that becomes the notes when there is no activity. If GetJobByCode returns null, the behaviour stays as before. Tests should cover "A-B-0" (looked up unstripped, no activity fetch), "A-B-7" (stripped to "A-B", notes from the activity comment), "A-B" (unchanged), and a non-numeric third part still reaching the catch.